The star reveal in the reincarnation result window keeps its progress in a private field named `num`. The name says nothing about what it counts. That makes the slot-selection and centring logic in ShowOneStar hard to follow, especially the prefab choice for roles above 6 and above 12 stars. I'd like the counter to have a descriptive name that matches the project's underscore convention for private fields. The comments that mention it should be updated to match. Behaviour must stay exactly the same: same prefabs, same positions, same timing.

Today ShowStar schedules ShowOneStar with Invoke, once for each star up to six, spaced 0.2 seconds apart. Every call increments a shared private int `num` and uses it to decide two things. The first is which prefab to instantiate: RecruitStar, RecruitStar1 or RecruitStar2, depending on how `num` compares with `_role.Star - 6` or `_role.Star - 12`. The second is the horizontal offset, computed as 70 times (`num` minus star/2 minus the parity remainder), with an extra half-step shift when the count is even. The counter is never reset, and the doc comment already warns that ShowStar should run only once per window. Nothing is broken. The problem is readability: `num` sits next to `star`, `length` and `_role.Star` in dense boolean expressions, and it is easy to mistake for a star count instead of "stars shown so far". Other private fields in the class, such as `_role`, use a leading underscore, so `num` is also out of line with the file's style.

I'm choosing a straight rename to `_shownStars` over restructuring, for example passing an index into each call. Invoke takes a method name and a delay but passes no arguments to the method, so a shared counter is the simplest mechanism that fits, and changing it would risk altering timing or ordering. The rename touches the field declaration, the increment, the three prefab conditions, the move calculation, and the two comments that mention the counter by name. The comment with the worked example of 5 and 6 stars needs rewrapping once the longer name is in it. The numbers in it (-140 to 140, -175 to 175 in steps of 70) stay as they are, because the arithmetic doesn't change.

Edge cases remain exactly as they are. The "last match wins" overwrite between the plain-star check and the RecruitStar1/RecruitStar2 checks is untouched. The null-object early return is untouched. So is the lack of a reset, if ShowStar were called twice. The field is private, so probably nothing outside this class refers to it. Still, I'll search the project for `num` on this type, including any reflection or string-based lookups, before relying on that.

A test, or at least a manual check, should confirm that roles with 5, 6, 9 and 14 stars still produce the same prefab per slot and the same x offsets as before. That pins down that the rename hasn't flipped any comparison.